On the movement query screen, the Query command gives no way to choose which movement's lines to view. Users need a pick list of the movements in the ledger, including any posted since the last pick. Picking one should show that movement's lines. Cancelling should leave the current movement and its lines as they are.

MQUI holds the current movement in _movRef and reloads its lines through RefreshUIPart. "Query" has no handling of its own, so it falls through to the base RouteCommand. I will override RouteCommand and handle "Query" by showing ValueSelector.SelectValue over a list of SimpleInfo built from MQSelector.GetMQSelector(). The code is MVMNT_REF, the lookup is BATCH_NO, and the description joins PERIOD, MVMNT_TYPE and LOCATION. MQSelector probably caches its table, so I call InvalidateCache first. Without that, a movement posted after the previous pick would not appear in the list. Every other command still goes to the base class, and exceptions go through SendMsg.

If the selector returns an empty string, it was cancelled. In that case I leave _movRef alone and skip the refresh. A test should post two movements under known references, such as MQ01 and MQ02. It should open the MQ part, route "Query" twice, and pick each reference in turn in the selector grid. After each pick it should check that _List holds exactly that movement's item codes, in order.